Several controls on the Settings page misbehave or are missing. The default e-mail field accepts anything without showing whether the address is valid. The logging and share-diagnostics switches change the setting the moment they are flipped, even if the user then declines the confirmation. Each time the page reappears, the developer environment picker wipes the chosen server environment. And there is no way to turn developer mode on from Settings, although it adds the developer actions to a connected logger's screen. The page should validate the e-mail as it is typed, keep confirm-first switches unchanged until confirmed, keep the environment unless the user picks another, and offer a developer-mode switch.

Today the page builds its rows in code. The default e-mail row is a plain BoundEntry bound to "DefaultEmail.Value", so nothing shows the validation rule that SettingPageViewModel puts on DefaultEmail (IsValidEmailRule). The user can type "abc" and get no feedback. The fix is to use the ValidatableEntry control from OnsetApp.UI.Validation and bind its Context to the DefaultEmail validatable object itself, not to its Value. That control then shows the rule's errors inline. I keep the same row label and the IsEmailSettingVisible condition, and I set EntryAutomationId to "DefaultEmail" so tests can still find the field.

BoundSwitch always binds IsToggled with the default mode, which for a Switch writes back to the source. For EnableLogging and ShareDiagnosticsWithOnset, the page also attaches Toggled handlers (OnEnableLoggingToggled and OnShareDiagnosticsWithTelnotroToggled) that pass a toggle to the view model once the user confirms it. With a two-way binding, the property changes before that confirmation, so declining leaves the setting changed. I add an optional BindingMode parameter to BoundSwitch, defaulting to BindingMode.Default so every other caller behaves as before, and pass OneWay for these two switches. The view model's value then drives the switch, and only the handler's confirmed path writes it. I should still check that the handlers reset the switch, or raise a property change, when the user declines. Otherwise the switch could stay visually flipped while the property is unchanged.

The environment picker binds SelectedItem two-way to "Environment". The view model builds a new EnvironmentList in OnAppearing, and replacing ItemsSource clears the picker's selection. That null then goes back into Environment. I could guard the null inside the view model's setter, but the picker is the only source of the null, so I make the binding OneWay and handle SelectedIndexChanged myself. When SelectedItem is a ServerEnvironment and the BindingContext is a SettingPageViewModel, I mark that item IsSelected and clear the flag on the others, then assign Environment. This is needed because the view model appears to switch only to an item marked selected, so just assigning the picked item might do nothing. A null selection from a list swap falls through the type check and is ignored. One subtlety: the OneWay binding sets SelectedItem back from Environment after a list swap, which fires SelectedIndexChanged with the current item. That should simply re-mark the same item and reassign the same value, which ought to be harmless, but I want to confirm it does not trigger a needless environment switch.

Developer mode (Preferences.IsDeveloperModeOn) has no row. I add a switch bound to "IsDeveloperModeOn", shown only under IsDeveloperSettingVisible like the other developer rows. The resources have no caption key for it, so I call Row with a null key and set the label text to "Developer mode" directly. This depends on Row putting its Label at Children[0] and tolerating a null key, which I need to verify in Row. The view model also needs an IsDeveloperModeOn property that reads and writes the preference. That change lives outside this page.

Tests should cover five things. Typing an invalid default e-mail shows an error on the DefaultEmail field. Flipping the logging switch and declining leaves EnableLogging as it was. Leaving and returning to Settings keeps the chosen Environment rather than nulling it. Picking another environment marks it IsSelected and switches to it. Toggling developer mode flips Preferences.IsDeveloperModeOn.